Tidy up the layout code in the grid services so it reads cleanly without changing behaviour. Where a slicer range's bounds are computed, in both the vertical and horizontal branches and in both places this logic appears, a throwaway local copy of the starting point supplies only the X coordinate, while every other coordinate is read directly. This inconsistency makes the bounds calculation harder to read and review. The wanted result is the same rectangles for every section and slicer range, with each coordinate read the same way.

Today, each of the four bounds calculations declares a local `slicerStart` from `slicerRange.StartingPoint` and uses it only for the X of the rectangle's origin. The Y of the origin, the offsets inside the `Size`, and the later dictionary keys all read `slicerRange.StartingPoint` directly. The local adds nothing. It is declared on the line just before the one expression that uses it, nothing touches the range in between, and it is read only once. It mostly makes a reader wonder whether X and Y are meant to come from different points.

The simplest fix is to drop the local and read `slicerRange.StartingPoint.X` inline, which matches how Y is already read. The other way would be to keep the local and route every coordinate through it. That touches more of each line, including the `Size` arithmetic and the key lookups, for no real gain. The inline form leaves the `Rectangle` construction the same in shape, so the width and height calculations, `section.Location.Y + section.Height - StartingPoint.Y` for vertical and the matching X form for horizontal, stay exactly as they are. I am also removing redundant casts in the related drag-and-drop and dimension-range code in the same sweep, where `as DimensionRange`, `as Set` and an `IMetadataElement` cast add nothing. That is the same kind of cleanup.

The one thing to check is whether `StartingPoint` is a plain property without side effects. If it is, reading it one more time instead of through a copy gives the same value. If it is a value-type `Point`, the copy and the direct read give the same coordinates. The `ContainsKey`/`Remove`/add block below each rectangle stays as it is. Its oddity, noted in the nearby comment, is a separate question that still needs its own look, and I am not mixing a behaviour change into a readability pass.

A test should pin down the computed bounds in both methods for a vertical and a horizontal section. It should cover a slicer range that starts at the section origin and one that starts partway into it, so the origin and the remaining width or height are checked. The same inputs should give identical rectangles and identical `Cells` contents before and after the cleanup.